Tests that use Game.Load cannot start a scene at a chosen difficulty. The runner's DifPoint is only reachable after the scene has woken and run its first frame. By then, anything read during Start has already used the default. Difficulty-dependent behaviour, such as enemy attacks above difficulty four or the music layers, needs to be testable from the very start.

Right now Load registers the scenes, seeds Random with 1, calls Loop.Load(scene), runs one Host.Frame, and then finds "Player". A test could only set DifPoint on the returned PlayerController once Start had already run. Scripts that read difficulty at startup, probably EnemyAi deriving difInt and choosing startDash, would never see the intended value. Setting it afterwards and running more frames does not help, because one-time startup decisions are already made.

I'll add an optional difPoint parameter that defaults to 0. When it is positive, I set it on the "Player" PlayerController between Loop.Load and Host.Frame, after the scene objects exist but before their first step. Skipping the assignment at 0 leaves existing callers untouched. One edge case: a zero or negative value cannot be forced this way. Tests should pin down that Load("SampleScene", 5f) has the enemy dashing on the first frame, and that difficulty 2 yields the expected music volumes.